When a swap clears the last battle, the game can still report a loss if one of the player's buffs ticks for damage that round and the player is at low hp. A move that finishes the final battle should win the dungeon before any of that round's buffs apply.

Right now, after a move resolves, FightGame calls TickSkillCd and then TickBuffs before the first EndDamage check. Only after that check does MonstersTurn run, followed by another EndDamage. So the player's buffs apply before anyone looks at whether the move already cleared the battle. A buff that drains the player, which buff 10 probably is, can take them to 0 hp and cause a loss on the same move that killed the last monster. The fix is to check EndDamage first. If the fight goes on, TickBuffs runs next, and then EndDamage again, because a tick can end things by itself. Only after that do the monsters get their turn. Simply moving TickBuffs to after MonstersTurn would be wrong: monsters would act before the buffs, and that changes the round's order. I also need to update the FightGame summary so it describes buffs ticking before the monsters' turn.

The test pins this down. With Plain, the board has no chance runs. I place three reds so that swapping (1,2) into (0,2) completes row 0. The last living monster has 1 hp and the other is already dead. The player has 1 hp and an indefinite buff 10. The assertion is that the progress is Won.